A caller, such as a setup driver or a test, currently has no way to describe a component with its id, name, type, package or exe path, transform, log file, selection state and ignore-result flag. That makes it impossible to hand the installer a component list and exercise the install helpers from outside.

ComponentWrapper today can only set DebugInstallResult itself. Every other field the installer reads is read-only here: m_ID, m_Name, m_Type, m_PackagePath, m_ExePath, m_TransformPath, m_LogFilePath, m_Selected and m_bIgnoreInstallResult. The install path picks selected components and chooses msiexec or a direct run by type. It builds msiexec arguments from the package, transform and log paths, and it honours IsIgnoreInstallResult. So a caller that wants to drive Install needs a way to fill all of those fields.

I'll add a public constructor that takes each field in order and chains to this() so whatever the default constructor sets up still happens. I prefer this to adding setters, because it keeps the class's stance that the fields are fixed once described and that DebugInstallResult is the only mutable one.

Nulls are expected: an exe component has no package or log, and an msi may have no transform. The caller should pass them through unchanged. Tests should build msi and exe components, including one with ignoreInstallResult set, and check that Install reads them as given.